The static particle machine registry synchronizes by locking on the ParticleMachines collection itself. That collection object is a mutable field: it can be handed out and is not readonly, so any other code could lock on it too or swap it. Registration, resizing, the animation pass and disposal cleanup should all be guarded by one dedicated, private, unchanging lock object.

Right now Init, the BaseSize setter, ParticleMachineAnimationThread and ClearDisposed each do lock (ParticleMachines). ParticleMachines is a private static ExtendableArray that isn't readonly. Locking on a data object is fragile. If the field is ever reassigned, two threads could end up holding locks on different instances. And anything that reaches the same ExtendableArray instance could take that monitor for unrelated reasons, which risks contention or deadlock. The same critical sections also touch Keepers, so the lock really protects both arrays, not just one. That argues for a separate object rather than picking either collection as the monitor.

I'll add a private static readonly object ParticleMachinesLock and switch all four lock sites to it, leaving the bodies alone. All four sites have to move together. If one stays on the old monitor, it stops excluding the others. The BaseSize getter reads ParticleMachines.BaseArray.Length without any lock, and that stays as it is. Any other place in the project that locks on ParticleMachines still needs a look. A useful test would run Init and ClearDisposed concurrently with the animation pass and check that nothing throws and the counts stay consistent.